The payment data-access code is cluttered with `(object)` casts on values passed to `cmd.Parameters.AddWithValue`, mostly in front of `?? string.Empty` fallbacks for response type and code, second-response type and code, and the ACH batch code. The casts add nothing, and one of them carries a comment suggesting it changes which argument type is used, which misleads readers. Please remove the redundant casts and that comment. Every parameter must still receive exactly the same value, including the empty-string fallbacks when a response is null.

Every parameter in this file goes through `cmd.Parameters.AddWithValue`, whose value argument is typed `object`. As far as I know it has no other overload. So an expression like `(object) item.Response?.Type ?? string.Empty` casts the null-conditional string to `object`, then applies `??` with an empty string, and ends up as an `object` holding either the type string or `""`. Dropping the cast turns it into a plain `string ?? string` expression. That yields the same string, which is then converted to `object` implicitly at the call. The value stored in the parameter does not change.

The same holds for `@batch_code` near the top. `(object) batchCode` and `batchCode` reach the same `object` parameter with the same value. If `batchCode` is null, it is passed as null either way. The comment above that line says the cast changes which argument type is used. That is not really true, and the comment only invites confusion, so I'm deleting it along with the cast.

The one cast I must keep is on `@second_response_date`: `(object) item.SecondResponse?.Date ?? DBNull.Value`. There the two sides of `??` are a nullable date and `DBNull`. They share no common type without the cast, so the cast is what makes the expression compile and lets a missing date go to the database as `DBNull.Value`. I'm leaving it as it is. I'm also keeping the comments about null `Response` and null `SecondResponse` sending empty strings, because the code still does exactly that.

For edge cases, the values to check are a null `Response`, a `Response` whose `Type` or `Code` is null, and the same two for `SecondResponse`. In all of them the result is `string.Empty`, just as before, because `?.` gives null and `??` replaces it. With a non-null value, the string itself is passed. Nothing else in these methods depends on these lines, so no other code in the file needs to change. The same kind of cleanup of redundant casts is going into other data and model classes at the same time, for example the merchant settings parameters and some decimal reads. Those should be checked on the same principle: drop a cast only when the overload or the result type stays the same.

A test should capture the parameter collection built by the insert and update paths and assert three things. With no `Response` or `SecondResponse`, the response type and code parameters and the second-response type and code parameters hold `""`. With populated responses, they hold the given strings. With no second-response date, `@second_response_date` holds `DBNull.Value`. A further check that `@batch_code` carries the supplied batch code through unchanged would cover the first method.